The provider operation code qualifies its string resources and settings inconsistently. In this base operation class every message is looked up through `Properties.Resources`. Neighbouring operation classes already use plain `Resources`, and some prefix members with `this.` or repeat the provider namespace where it isn't needed. The mix makes the code noisier and harder to scan, and it invites further drift as new messages are added. I want the operation code to read consistently throughout. Every log text, exception message and notification must stay exactly as it is today.

This base operation class builds all of its user-facing and trace text through `Properties.Resources`. That covers the operation and connection error wrapping in the main try/catch, the `Manager` argument check, the URI and request-body validation, the reserve/unreserve traces, the progress-rate log, the missing-manager warning and the missing access point error. Each use spells out `Properties.Resources.X`. Other operation classes in the PFC and VCNS providers already write `Resources.X` directly, so the same lookup is written two ways depending on which file you open.

Nothing is functionally broken. The problem is readability and consistency. The `Properties.` prefix adds length to lines that are already long `string.Format` calls with `CultureInfo.CurrentCulture` and several arguments. Some of them wrap awkwardly. The related cleanups elsewhere follow the same pattern: `this.Logger.DebugLog` becomes `Logger.DebugLog`, and `VCNSProvider.Properties.Settings.Default` becomes `Properties.Settings.Default`. The goal is to drop qualifiers the compiler doesn't need, so the code reads the same way everywhere.

For this file, that means writing every resource access as bare `Resources.Name`, with the resource names and format arguments left as they are. I am not introducing a local alias, a wrapper helper or a static import. A wrapper would hide which resource key is used. An alias would be yet another spelling to keep consistent, and the other files already settled on plain `Resources`. This keeps every message key, format string and argument order identical. The exception types, the order of `ChangeConnectionStatus` before `ThrowConnectionException`, and the inner-exception rules in each catch branch all stay as they are.

The main thing to verify is name resolution. Inside `ZenvoNor.Provider.PFCProvider.Operation`, `Properties.Resources` resolves by walking up to the enclosing provider namespace. Bare `Resources` only binds if the file imports the `Properties` namespace. I still need to check the using directives at the top and add the import if it is missing. I also need to make sure nothing else named `Resources` is reachable and would make the name ambiguous or bind to the wrong thing. Candidates are another imported type, or a namespace segment found while walking the enclosing namespaces. A clean build is the real check here. Subclasses under `Operation.VTN` already use bare `Resources`, so they probably rely on the same import in their own files. The `string.Format` calls without `CultureInfo`, such as the `ErrorArgumentException` ones, keep their current overload. This is not the place to change formatting behaviour.

Beyond this file, the same tidy-up applies across the provider operation classes. In the VCNS subsystem and VXLAN operations and the PFC VTN operation, `this.Logger` becomes `Logger`. In the VCNS adapter, the redundant provider prefix on the REST timeout setting goes away. Other files probably need the same sweep, and each one again depends on the right `using` being present. Since these are pure name changes, I expect no effect on subclasses that override `LoggingStart` or `LoggingEnd`.

A test should pin down that the text is unchanged. The clearest case is request building with an illegal URI: it must still throw `FormatException` with the `ErrorIllegalUri` text containing the URI. A POST with an empty body must still throw `ArgumentException` formatted from `ErrorArgumentException` and `RequestBody`. Unreserving `Guid.Empty` must still throw `ArgumentException` with `ErrorNotFoundParameter`. Together with a successful build of every touched project, that covers the risk, which is limited to compile-time binding.